Searching for people by name breaks as soon as a given name or a date of birth is supplied. Only a surname-only search works. Building the combined filter and the combined display text fails at runtime, so these searches never run. Separately, parsing a free-text name throws when no words remain after titles are stripped, for example on blank input or input made only of titles. I want both kinds of search to return matching persons, with a display text like "Name, GivenName (geb. date)". The parser should no longer throw when nothing remains and should leave the surname null instead.

The search method starts from a surname predicate and a display expression, then widens them. When givenName is set, it builds a second lambda and joins it to the predicate with Expression.AndAlso(predicate, expr). It wraps the result in Expression.Lambda<Func<Person, bool>> with an empty parameter array. The date-of-birth branch does the same. The display text is extended the same way, with Expression.Add(propExpr, propExpr2). The comment says the generic Find is expected to rebind the parameters. That cannot happen, because the failure comes before Find is ever called.

AndAlso and Add are applied to lambda expressions, not to their bodies. No such operator exists on delegate types, so building the node throws. Even if it did not, a Func<Person, ...> lambda built with zero parameters fails the parameter-count check. Each lambda also has its own p. Putting two bodies together only works if they share a single ParameterExpression.

So I take predicate.Body and propExpr.Body, and rewrite the new lambda's body onto the existing lambda's first parameter. A small ExpressionVisitor that swaps one parameter for another handles this, exposed through a ReplaceParameter helper. The rebuilt lambda reuses that same parameter. I could use Expression.Invoke on the second lambda instead, but an invocation node is often not understood by a query provider. I expect SqlUpperLike to be translated, so a flat body is the better choice. For the string part, Expression.Add has no built-in string operator. I pass string.Concat(object, object) explicitly. Both bodies are typed object, since the display lambda returns object, so that overload fits. The result is a string body in a lambda returning object. That should be accepted as reference-assignable, but it is worth confirming once Find runs, along with whether the provider translates Concat.

The parser takes the last word as the surname with parts.ElementAt(parts.Count() - 1). When the sequence is empty, that index is -1 and it throws. LastOrDefault returns null in that case. Take(-1) already produces nothing, so givenName becomes an empty string. The method still returns true. Whoever calls the parser and then searches needs a look, to see how a null name is handled there. I am not changing that flow here.

Tests should run the search with only a surname, with a surname and given name, with a surname and date of birth, and with all three. Each should produce a working predicate that filters correctly, and a display text of the form "Name, GivenName (geb. …)". The date comparison should use only the date part of dateOfBirth. For the parser, blank input and input made only of titles should no longer throw and should leave name null. Ordinary input such as a title, given names and a surname should still split into givenName and name as before.